The Lists service client defines a completed-event-args type for every list operation, and each exposes a typed Result (a string, bool or XmlNode) read from a stored results array. The client never makes asynchronous calls, so these events are never raised, and Result can never hold a value. The types suggest an async API that does not exist and keep a generic base class with no purpose. I want them cut down to plain completion event data with no result payload, keeping every type name so the delegates that refer to them still build.

Right now an abstract generic class, ListsCompletedEventArgs<T>, sits on top of AsyncCompletedEventArgs. It keeps a private readonly object[] of results and exposes a Result property that calls RaiseExceptionIfNecessary and then casts results[0] to T. Below it, one sealed-looking one-liner per operation (AddAttachmentCompletedEventArgs, GetListItemsCompletedEventArgs, GetVersionCollectionCompletedEventArgs and the rest) picks a T of string, XmlNode or bool and forwards an internal constructor taking the results array, the exception, the cancelled flag and the user state.

The trouble is that nothing ever builds these objects with real results. This client only makes synchronous calls, so there is no completion callback to fill the array, and the Result getters are an API that promises data it can never deliver. The per-type result types also have to be kept in step with the synchronous method return types by hand, which is upkeep for nothing. The only reason the classes exist at all is that delegates in Lists.cs name them as their event-args parameter.

I considered deleting the classes outright, but that would force the delegates to go too, and those are public types callers might have wired handlers against. Keeping the names and shrinking each class to a direct subclass of AsyncCompletedEventArgs is the smallest step: Error, Cancelled and UserState stay available from the base class, the delegates keep compiling, and the generic base with its results field goes away. I will rewrite the summary comment so it says plainly that these are the event data for the asynchronous calls the delegates name and that none is ever raised, rather than describing a result-returning base.

Each internal constructor drops the object[] parameter and becomes (Exception, bool, object) passed straight to base. Because the constructors are internal, any caller has to be inside this assembly; I still need to search the project for anything that constructs these types, and for anything reading .Result on them, since both would now fail to compile. I expect neither exists, given that no async path is present, but that needs checking rather than assuming. The other generated pieces around the client, such as any ...CompletedEventHandler delegates and the synchronous methods, probably need no change, though the related files may get matching cleanup.

Edge cases are few. Dropping Result is a breaking change for any outside code that subclassed ListsCompletedEventArgs<T> or read Result; since the constructors were internal, outside subclassing was not possible, but reading Result from a handler signature would have compiled, so I should accept that as a deliberate removal of a member that could only ever throw or return a default-shaped value. The class names and their namespace stay the same, so binding against the types themselves holds.

A test should pin down that each of the listed event-args types still exists under the same name in the same namespace, derives directly from AsyncCompletedEventArgs, and has no public Result member. It is also worth a reflection check that each one has a single non-public constructor taking an exception, a bool and an object, and that the delegates referring to these types still resolve, so a later regeneration does not bring the result-carrying base back unnoticed.